When an RVU source tile is added to the home screen from its own menu, the KPI for the add names the wrong source. Every RVU source goes home under the same shared id. The move callback then picks whichever RVU child it happens to find first, not the tile whose menu was used. With several RVU sources, the reported original component is often wrong. The add's KPI should name the exact RVU tile the user added.

Right now an RVU tile's add-to-home action calls the layer's AddToHome with the fixed LIVETV_RVU_ID. It does not pass its own ID. The layer saves that shared id in addedToHomeSourceID. Later, when the move callback comes back with an id starting with LIVETV_RVU_ID, it works out originalComponentID by searching ChildAll() for the first child whose ID starts with the generated RVU component prefix. That search is only right when there is a single RVU source. With two or more, it returns the first match, which has nothing to do with the tile the user chose. The shared home id carries no per-tile information, so the callback cannot recover the tile from it.

Matching the children more cleverly in the callback cannot fix this, because the information is gone by then. So I carry it along instead. AddToHome takes an optional rvuID, defaulting to null so the other source types calling it stay unchanged. The layer keeps rvuID in a new field next to addedToHomeSourceID, set at the same point, so a later successful add overwrites it in the same way. The callback's RVU branch then uses that field directly. Both RVU tile classes need to pass their ID, and the same change goes into both layer implementations, the CoBA one and the FirstScreen one. An edge case: if AddToHome is ever called with LIVETV_RVU_ID and no rvuID, originalComponentID becomes null. Before, it was a guessed id. A test should add the second of two RVU tiles and check that the move callback reports that tile's ID.